The viewer tests now include a new tree-command suite that needs to sample rendered pixels, just like the existing solid/wireframe test does. Right now the pixel-reading helper is private to that one test class, so every other suite would have to copy its OpenGL read code. Reading a pixel from the viewer should be something any test can do through the shared test window.

In this test class a private static helper, ViewerPixel, takes the MainWindow and a client coordinate. It makes the viewer's GL context current, calls GL.ReadPixels with the y flipped against ClientSize.Height - 1, and builds a Color from the RGBA bytes. The solid-versus-wireframe check uses it twice. The transparency test in the new tree-command suite needs the same read: it compares an opaque pixel with a see-through one. Making the helper public here would let that suite call it, but a test-class helper that takes the window as its first argument is an odd place for it. MainWindow is the harness every test goes through, and it already exposes Viewer. So I am moving the code unchanged onto MainWindow as an instance method, Pixel(x, y).

In this file the only edits are to delete the static helper and change the two call sites to window.Pixel(x, y). The coordinates and the Refresh calls before each read stay as they are. The flip and the byte order do not change, so the assertions that blue dominates red in solid mode and that blue and red are within 20 of each other in wireframe mode should behave exactly as before. The moved method runs MakeCurrent itself, so callers do not need to manage the GL context. The existing test is the regression check: it should still pass with no change to its thresholds.